In the IDE, starting a CMake project's configuration from the project hierarchy does nothing. Neither debugging the startup target nor running it without the debugger works. The hierarchy also cannot tell whether a configuration can be started at all. CMake projects should start and run like the other project types.

Today CMakeProject gives the hierarchy only its GUID and its load status beyond ProjectBase. It does not implement the IDebugLauncher contract that the hierarchy uses to start a configuration. Kernel module projects are getting that contract in the same round. ProjectBase now offers a protected GetConfiguration that maps the hierarchy's BuildConfiguration to the project's IFileSource through ProjectConfigurationList.GetSource, and GetSource throws ArgumentException for an unlisted configuration. So I implement IDebugLauncher explicitly on the CMake partial and keep it thin. k_6 forwards to the existing StartDebuggingWithOptions with the resolved configuration, passing false for the second argument, noDebug through, and null for the last. j1_2 answers with IsCMakeConfiguration on the same configuration. I reuse these existing paths rather than writing a second launch path, so the IDE and the project's own commands start sessions the same way.

I also update the class summary to mention this. A test should check three things. A listed configuration launches both with and without the debugger, with noDebug forwarded. j1_2 agrees with IsCMakeConfiguration. An unknown configuration raises the argument error instead of failing silently.